Every menu screen picks its ice-floe button highlight from PEModel.HighlightType, but each screen uses its own names for the same looks. The options menu says Highlighted and Usual, the lobby says Blue, Cyan and Normal, others say Full, None, Fog, Border_Positive, Entire_Negative and more. Reading or changing highlight logic means working out which names mean the same thing. Each screen should use one small shared set of highlight names for off, lit, dimmed, green and red. What the player sees on every menu must stay the same.

In this options menu, each button's floe gets its highlight right after the button's Update call. The general, video, audio, back and accept floes get HighlightType.Highlighted when the button is hovered and Usual when it is not. A switch on selectedOptionsTopic then turns the open topic's floe to EnlightedGreen, but only if that floe is still Usual. A hovered topic button therefore keeps its hover look and does not turn green. The back button also counts as hovered while cancel is pressed in this frame or the one before.

The same look goes by many names across the project. Here it is Highlighted/Usual. Another screen uses Full/None, the lobby list uses Blue/Cyan/Normal, and the player setup screen uses BasicAmbientDiffuseSpecularSmoothed/Fog/None. The arrow screen uses Border_Positive/Entire_Negative/None. EnlightedGreen already exists and already appears in this file. So I am settling on a small vocabulary that sits next to it: Off for no highlight, Enlighted for the normal hover, Dimmed for a hovered but blocked button, plus EnlightedGreen and EnlightedRed. In this file, Highlighted becomes Enlighted and Usual becomes Off. Those are probably the same render looks under new names, but I still need to check how the model maps each value when it draws.

The switch needs the most care. It tests `== Usual` to decide whether the open topic's floe may turn green, so that test has to become `== Off` at the same time as the assignments. If the assignments wrote Off while the test still compared against a separate Usual value, the selected topic would never turn green. Keeping the old names as aliases would avoid touching every screen, but it leaves exactly this kind of risk: two names that look equal but may not compare equal. One name per look is the safer path.

Other screens need the same edits. The lobby's Cyan/Blue/Normal maps to Dimmed/Enlighted/Off, and Full/None maps to Enlighted/Off. The player setup screen's Fog maps to Dimmed and BasicAmbientDiffuseSpecularSmoothed to Enlighted, and its comments that mention Fog need rewording. The arrows' Entire_Negative and Border_Positive map to EnlightedRed and EnlightedGreen. After that, the enum itself can probably lose the old members. I should search the whole project for every leftover reference so nothing still compiles against a name I mean to drop.

A test should pin down the options menu behaviour. With the General topic open and not hovered, the general floe shows EnlightedGreen. When it is hovered, it shows Enlighted instead. Non-selected topics show Enlighted when hovered and Off otherwise. The back floe should read Enlighted while cancel is held, even when navigation is elsewhere. On the other screens, the busy and blocked cases should map to Dimmed or EnlightedRed where they used to use Cyan, Fog or Entire_Negative.